When Refract hits total internal reflection, it returns the shared AGKVector2.Vector2Zero instance, in both the instance and the static form. A caller who modifies that result, by setting X or normalizing it, silently changes the global zero vector for all other code. Refract should return a zero vector the caller owns, so the shared constant always stays zero.

Both Refract overloads compute disc = 1 - eta² (1 - proj²). When disc is below zero they return Vector2Zero itself. Vector2Zero is a static readonly field, but the object it holds is mutable: readonly only pins the reference. So a caller who sets X on the result, or calls Normalize on it, corrupts the constant for everyone. The doc comment on the shared instances even points to Refract as a place this happens. The fix is to return new AGKVector2(0) in both branches. I could instead make the shared instances immutable, but that would change the public API and affect every other user of those constants. A fresh allocation only on the reflection path is cheap and local. I also need to update the doc comments on Refract and on the shared instances so they no longer say Refract hands back the shared vector.

The test that asserted Assert.Same against Vector2Zero now pins down the opposite behaviour. It should check that the reflected result is (0,0). Then it should set X on one result and normalize another from the static overload, so both code paths are covered. Finally it should check that Vector2Zero is still (0,0).